On the services screen, a refresh that gets no service list back wipes or breaks the tabs that were already there. On first load, the "no services" placeholder shows up next to the loading tab and any older tabs. A failed refresh should leave the current services visible, and the placeholder should appear on its own.

When the page is first bound and contract.ServiceCollection is null, the code hides LoadingView and adds a placeholder ContentPage. It never clears Children first, so the loading tab and any tabs from an earlier binding stay beside the message. UpdateServices always fetches again, ignoring the cache. It hides LoadingView, clears Children, and hands the result to GetServicesList even when the API returned null. That probably throws or rebuilds nothing, so the user loses the list they were looking at, for example after toggling a service.

My fix has two parts. In the first-load path, I clear Children just before adding the placeholder. In UpdateServices, I return right after hiding LoadingView if the collection is null, before Children.Clear(). Checking for null inside GetServicesList would be too late, because by then the tabs are already gone.

A test should toggle a service and then make the follow-up refresh fail. It can do that by pointing the contract at an unknown number. It should then assert that the toggled service's name is still on screen.